When a savings contract (Sparvertrag) is saved or updated in a currency other than the base currency, the amount and the annual contribution are written to the database exactly as entered. Stored figures in different currencies then get mixed and totals come out wrong. Both values should be converted with the currency's factor before storage, on insert and on update alike. Separately, deleting a contract leaves its database connection open when the delete fails. The connection should be closed and released whether the delete succeeds or throws.

Two places in this class build a parameterised command for a Sparvertrag, probably the insert and the update. Both pass BETRAG and JA_BEITRAG straight through as DbType.Double next to the Waehrung string. Nothing relates the number to the currency, so whatever currency the user picked, the raw value ends up in the table. Anything downstream that sums or compares those columns silently treats, say, a foreign-currency amount as if it were in the base currency.

The project already has Helper.WaehrungsFaktor, which takes a currency code. I want to apply it where the value becomes a parameter and multiply both BETRAG and JA_BEITRAG by the factor for the contract's Waehrung. I'm not converting the properties on the object itself. The object should keep holding what the user typed. If I converted in place, calling save twice on the same instance, or an insert followed by an update, would apply the factor twice. Doing it at the parameter keeps the conversion a pure storage concern. Both write paths have to get the same treatment, or an update would overwrite a converted value with an unconverted one.

There are edge cases to check in the helper. I need to know what WaehrungsFaktor returns for the base currency (it should be 1 so existing behaviour is unchanged) and for an empty, null or unknown Waehrung. If it throws or returns 0 there, saving would either fail or store zero amounts. Because the values are doubles, the products can carry small rounding noise, which is acceptable for a Double column. Something still needs a look: the code that reads contracts back into the object or the UI. If it shows the stored value as the entered amount, it probably has to divide by the same factor, or the user sees a different number than they typed. Existing rows saved before this are unconverted, and whether they need migrating is a separate question.

The delete method has a resource problem. It runs the delete inside a transaction, commits, and only then calls FIMANDatenbank.conClose(OpenConnection, cnn) inside the try block. If ExecuteNonQuery or Commit throws, control goes to the catch, which logs through FIMANLogging and rethrows. The close call never runs, and the connection stays open until the garbage collector gets to it. I'll move the close into a finally block, so it runs on success and after the rethrow, and dispose cnn there as well. The return of myResult stays after the try/catch/finally as before.

Calling Dispose after conClose assumes this method owns cnn. I still need to confirm how cnn is obtained here. If a caller can hand in a shared connection and OpenConnection signals that, disposing it unconditionally would break the caller, and the dispose would have to respect the same flag conClose uses. I also need to make sure cnn cannot be null when the finally runs, for example if opening the connection itself failed.

For tests, I'd save a contract in a non-base currency and assert the stored BETRAG and JA_BEITRAG equal the entered values times the helper's factor. The same should hold after an update. A base-currency contract should come back unchanged, and the in-memory object should keep its entered values after saving. For delete, I'd force the command to fail and check that the exception still reaches the caller and that the connection ends up closed.